Database upgrades still run through FluentMigrator's old RunnerContext/TaskExecutor setup. Migrations get their shared settings by casting ApplicationContext to MigrationOptions. The upgrade path should move to the dependency-injection runner that current FluentMigrator expects. It must keep the same behaviour: same target database, connection, 600-second timeout, silent runner output, and migrations still reading the template folder, tile maps and converters.

Today processUpgrade builds a RunnerContext with a no-op TextWriterAnnouncer and hands a MigrationOptions instance in as ApplicationContext. The migration base class exposes it through Options, which casts ApplicationContext. On the service-collection runner, the natural carrier for that object is the container, so processUpgrade registers MigrationOptions as a singleton. It configures Postgres and SqlServer2012 processors, selects the active one through SelectingProcessorAccessorOptions using migratorDatabaseType, and uses HasMigrationsToApplyUp and MigrateUp instead of the executor. No logger is added, so runner text stays discarded.

In the base class, the migration has to reach that singleton. I override GetUpExpressions, keep context.ServiceProvider in a field, then call base, and Options resolves with GetRequiredService. That gives a clear failure if nothing is registered, instead of an invalid cast. The catch is that Options only works once GetUpExpressions has run. If any migration reads Options during Down, the field would be null, so down paths probably need a look. A test should run an upgrade against each database type and check that Options resolves and onProgress fires.